Setting a child's owner has side effects that callers do not expect. The child is pulled out of the old owner's list, pushed into the new owner's list, and a property-change notice is raised. So a temporary child that is built only for a calculation and points at its owner ends up inside the owner's real collection and gets stored or shown. Assigning an owner should only record the link. Putting a child into a list should stay the list's job, so that collections change only when something is actually added.

Today the Owner setter on the owner-side helper does four things. It stores the owner and its id. It removes the child from the old owner's list through childList and adds it to the new owner's list if it is not already there. Finally, it raises _PropertyChanged with the member name taken from the owner-property expression. So any code that only wants a child to know its owner, such as a scratch object for a calculation, silently grows the owner's collection. The collection-side AddChild also sets the owner before calling Add, so it leans on this setter.

I want the setter to only assign owner and ownerId. Adding to and removing from the list belongs to the list, which sets the owner itself when it takes the child. That means AddChild in the collection class must call Add first and run FillNew afterwards, so defaults are filled on a child that already has its owner. Its summary and the FillNew summary need to say "added, then filled". With no notification left, propertyName is unused and goes. childList stays as the way to find the owner's list.

OwnerId changes too. When an owner object is present, it returns owner.Id even when that is 0, instead of falling back to ownerId. An unsaved owner then reports 0 rather than some other value. A test should check three things. Setting Owner on a fresh child leaves the owner's list untouched. AddChild yields a child that is in the list with its owner set before FillNew runs. OwnerId reads 0 for an unsaved owner and the real id once it is stored.